In the udder (ubre) load-by-selection screen, the loop that turns each selected grid row into a pending load entry uses throwaway local names: "aber" for the row's source object and "entidader" for the VM_CargasUbre being built. The names say nothing about what the variables hold, which makes this long block hard to read and review. Please give these two locals clear, descriptive names that match the project's Spanish vocabulary. Behaviour must stay exactly the same: same fields filled, same validation, same duplicate check, same numbering.

The loop walks the grid rows and, for each selected row, casts it to VM_Animal. It reads EntidadOrigen into a local called "aber", checks it for null, and casts it to Animal as bovino. It then builds a VM_CargasUbre named "entidader". It copies the lookup texts and deFecha.DateTime into it, parses each lookup EditValue into a nullable id, trims meNotas into Observaciones, sets Orden from the sec field, and picks an RP by the fallback chain. It also sets Estado and OrigenCargaId and points EntidadOrigen at itself. Then it flags a 1900-01-01 date with CodigoValidacion 1, and, if ValidaBuscarEnLista finds no match, runs RutinasCargas.ValidaCarga_Ubre and adds the entry to _listalistaEntidades.

Nothing here is broken. The problem is readability. "aber" means nothing, and "entidader" looks like a mistyped "entidad". A reader has to trace each one back to its declaration to know what it is, and that is tiring in a block this long and this deeply nested.

My plan is a pure rename. "aber" becomes "entidadOrigen", since it holds exactly the value of animalBinding.EntidadOrigen. "entidader" becomes "entidad", which is the plain word the typo seems to aim at and fits the other Spanish names around it. I considered a more specific name for the view model, such as cargaUbre. "entidad" is shorter, though, and it stays true to how the comments already talk about the row being built.

I could also tidy further. I could fold the object declaration and assignment into one line, drop the redundant null check on bovino after a successful cast, or collapse the repeated EditValue parsing into a helper. I am leaving all of that alone on purpose. Each of those changes could subtly alter behaviour or the exception profile; int.Parse throwing on a non-numeric EditValue is the current contract and the comments describe it. Keeping this change to names only makes it easy to review and to trust.

There are some scope risks. "entidadOrigen" sits next to the property EntidadOrigen. C# is case-sensitive, and both the read (animalBinding.EntidadOrigen) and the self-assignment (entidad.EntidadOrigen = entidad) are member accesses through an instance, so there is no clash. I must also check that no other local or field in this method, or in the enclosing class, is already named "entidad" or "entidadOrigen". A field would be shadowed silently, and a local in an enclosing scope would fail to compile. Since every use is inside this one block, nothing outside the method needs to change. I still need to rename every occurrence, including those in the validation and duplicate-check part further down the loop.

No new behaviour means no new test is strictly needed, but the existing behaviour is worth pinning down. Selecting several rows should produce entries with consecutive Orden values that continue from sec. RP should follow the fallback order and be uppercased. Empty lookups should give null ids. A 1900-01-01 date should set CodigoValidacion 1 and still add the row. A row whose RP and date are already pending should be skipped. These outcomes should be identical before and after the rename, and a clean build shows that every reference was caught.